Several local names in the SolMan helper service are misspelled or misleading, and this makes the code hard to read and easy to misunderstand. In the document-element builder, the URL variable is spelled "fullAdress". In the empty-name fallback, a flag called "allLanguagesEmpty" is actually set when any single language is empty, and the name variable is spelled "attVallue". A lambda parameter and a boolean result also have confusing names. I want these locals renamed so their names are spelled correctly and say what they mean. Behaviour must stay exactly the same.

In CreateDocumentElement, a local string `fullAdress` holds the document URL. It comes either from the SolMan fetch (`url`) or, for best-practice documents, from `CommonSolmanUtility.GetUrlFromDocumentNode`. Later it feeds both `Address` and `FullAddress` of a `Link`. Setting a property named `FullAddress` from a variable named `fullAdress` is exactly where a reader stumbles, so I'll spell the local `fullAddress`, the same as the property. The property itself belongs to `Link`, and I'm not touching it.

The worse case is in the name-fallback routine. The loop over `mandatoryLanguages` sets `allLanguagesEmpty = true` and breaks as soon as one language has a blank name. The comment above it already admits the flag fires when at least one language is empty, not only when all of them are. A flag whose name contradicts its meaning invites someone to "fix" the loop to match the name, which would change behaviour. Renaming it `anyLanguageEmpty` makes the name, the comment and the logic agree, and I leave the early `return` when no language is empty as it is. In both loops the local `attVallue` holds the "name" attribute for a language, so `nameValue` is the honest name. Because each loop declares it in its own scope, reusing the same new name in both is fine. The second loop then passes it to `SetNameForEveryMandatoryLanguage`.

There are two smaller names. In the version-picking block, `Max` uses a lambda parameter `e2` while the `Find` on the next line uses `e`. Since they are separate lambdas, both can be `e` without shadowing, and that makes the two lines read alike. In the category-creation path, `result1Success` receives the result of `AddRootCategoryToRootElement`. The "1" suggests a sequence that doesn't exist, so `addedToRoot` says what the boolean means: the category was linked into the architecture root. The comment and the config-store write that follow only make sense in terms of that outcome.

I'm not adding a helper or restructuring anything. For example, the two passes over `mandatoryLanguages` could be merged or rewritten with LINQ, but that would mix a behaviour-sensitive refactor into what should be a pure rename. Likewise the float-equality match on "version" and the tie rule of taking the first match stay as they are. All the renamed identifiers are locals or lambda parameters inside methods, so nothing public changes, and no other file needs editing. I should still compile to be sure no other reference in these methods uses the old names. I also need to make sure the `e` rename in the `Max` lambda doesn't collide with an outer `e` in scope. C# would reject that, so the build is the check.

Edge cases worth keeping in mind are the ones the names describe. For the fallback, a mix of filled and blank languages must still trigger the copy, which is the "any" semantics. When every language is blank, the second loop finds nothing and `alreadyAdded` stays false. Nothing in that logic moves.

Tests should pin down behaviour rather than names. For CreateDocumentElement, a document with a URL yields a single link whose `Address` and `FullAddress` both equal that URL. For the name fallback, an element with one language filled and one blank ends up with the filled name in every mandatory language. An element with all languages filled is left untouched. For version selection, the highest "version" wins, and on a tie the first match wins.